The dispatch-mobile action that pushes the device's position to dispatch does nothing when a workflow runs it. It has an AllowPushWithoutDriverAuthentication setting, but nothing reads it. Running the action should send the device's last known position the same way the tracking service sends its positions. Without a signed-in driver, the push should happen only if that setting allows it. Otherwise the workflow should get a clear failure.

This action class is declared today with only its serialized setting, AllowPushWithoutDriverAuthentication. It has no RunCore, so a workflow step using it sends nothing. Sibling dispatch-mobile actions are getting RunCore implementations in the same effort, and this one should follow their pattern. First I get the driver through MobileDispatchHelpers.GetDriverContext. If the driver is missing or not logged in and the setting is false, I return a failed WorkflowResponse with IsBadCredentialError set and the "NoDriverSignedIn" translation, which is the response the tracked-points action gives for a missing driver.

I don't want a second upload path. The position should go through DispatchLegacyGeolocationController.PushGeoDataList, wrapping the single position in an array, because that is how the tracking service pushes its positions. The server then treats a manual push like any other point. I take the position from the GPS controller's GetLastPosition. If it returns null, the action fails with "NoCurrentPosition" rather than sending an empty list. This needs new usings for Core.Interfaces, Controllers and the geolocation API namespace.

Tests should check four things. A missing driver and a not-logged-in driver are both blocked when the setting is false. Both are allowed through when it is true. A null position produces the failure. A valid position is passed to the API unchanged.